When direct routes are set up, the chosen IPv4 gateway is turned into text more than once for every CIDR. The related range parsing also does redundant work. Simplify this so the netsh route commands and the recorded direct routes stay exactly as they are.

Today the loop takes an adapter's gateway addresses. It keeps the first one that is InterNetwork and not IPAddress.Any, skips the adapter if there is none, and then calls gateway.ToString() twice per CIDR: once for the netsh "add route" arguments and once for the tuple stored in directRoutes. Only the text form is ever used. So I want to convert it once, at selection, with a null-conditional ToString. The existing "gateway is null" check keeps its meaning, because a missing match still yields null. The netsh call and the directRoutes entry then take the string directly. The stored value is the same string as before. Because the adapter loop still returns after the first adapter that has a gateway, the routes do not change.

In the range calculator, the start of a network is masked with MaxAddress after the prefix mask is applied. That is probably redundant if ParseIpv4 already stays within 32 bits, and I still need to confirm that before I drop the mask. A test should check that the netsh arguments and the directRoutes tuples are unchanged for an adapter with a gateway. It should also check that the computed ranges for prefixes 0 and 32 are unchanged.